The sign-in response handler in MainUIManage, and the music/sound setter, are hard to read because their local names don't say what they hold. _SignInList is actually the whole data dictionary and not a list. _SignInItem holds the days already signed. SignInReward shadows the class of the same name. The setter's parameters are called isM and isS. Anyone touching the sign-in grid logic has to work out these meanings again each time. I'd like the names to describe their contents, with no change at all to behaviour or to how the response is parsed.

The sign-in handler pulls the "data" dictionary from message.JsonData. From it, it reads "sign_list" and "rewards_list". For each entry in rewards_list it reads "reward_type" and builds SignInReward objects from "propId" and "number". It then sets GameData._SignInNum to the length of sign_list and enables "ForHide" on that many cells under "Sign_In", starting at child 0. The logic is fine. The trouble is the names. _SignInList is a Dictionary, not a list. _SignInItem is really the set of days already signed, and the code right after it treats its Count as the number of signed days. The per-entry local SignInReward has the same name as the type being built a few lines further down, so "SignInReward _SignInReward = new SignInReward()" reads as if it refers back to the local. SignIn_Item is really that day's rewards.

I'll go with _SignInData, _SignedDays, _SignInDay and _DayRewards. They match the underscore-prefixed style already used for _SignInRewardList and _SignInReward, so the method keeps one convention. I'll leave _SignInRewardList and Reward alone because they already say what they hold. I'll also leave the JSON keys and the GameData._SignInNum field untouched. Those are contracts with the server and with other code, and renaming them would turn a readability cleanup into a behavioural change. SetMusic's parameters become isMusic and isSound so they match MusicTog and SoundTog. C# callers can pass arguments by name, so I should search for any SetMusic call that uses isM: or isS: before renaming. I expect the calls to be positional, but it's worth checking.

The one real risk is a missed reference. A stale name wouldn't compile, so the compiler catches most of that. The less obvious case is the inner loop bound. It has to keep iterating over the per-day reward list and not the signed-days list, and the same goes for the later signed-days loop. Mixing up _DayRewards and _SignedDays would still compile and would quietly break the grid.

A test should give the handler a response with a known rewards_list and sign_list. It should check that sList has one entry per reward_type element, with the right Id and num values. It should also check that GameData._SignInNum equals the number of sign_list entries and that exactly that many leading cells have ForHide enabled. For SetMusic, each combination of the two flags should set MusicTog and SoundTog to match.